The mission listener finds a mission's name by child position, using a bare count of 6 and a bare index of 1. Those numbers duplicate knowledge that other scripts also hard-code. If the prefab layout changes, every copy must be found and fixed by hand. Each part should be referred to by a meaningful name.

Right now MissionListener collects every Transform under its game object, including inactive ones, and only proceeds if there are exactly 6. It then takes mission[1] as the name holder and reads its TextMesh text, falling back to "Test". MissionsManager probably relies on the same layout with its own literals 0 through 5 and a length of 6. Matching literals and comments are the only thing tying these together. The local variable is also misspelled as "tranform". I want both scripts to read the length and the NAME slot from one shared enum on Mission (MissionPrefabParts). That way the layout is defined once, matching how audio indices are being named elsewhere.

Behaviour must stay identical. That means LENGTH has to equal 6 and NAME has to equal 1, so the enum order must follow the child order exactly. The length guard stays as an exact equality, and a mismatch still leaves the name as "Test". I'll rename the variable to nameTransform while I'm here. A test should check that a correctly built prefab yields its TextMesh text, and that a prefab with a different child count keeps "Test".